The document service no longer builds because its default safety limits and its page identities do not match the shared limits definition or the fingerprint service. Several default limit names are also misleading: a 100,000 value is labelled as pixels per page while it is really a per-page text-object cap. I want the defaults spelled out under names that say what each ceiling guards, with the same values as before, and page identities typed consistently so the service compiles.

Right now the constructor builds its fallback limits with named arguments such as MaxPageAreaPoints, MaxPixelsPerPage, MaxPixelsPerDimension, MaxTextLength and MaxGlyphsPerPage. The limits record now declares MaxRenderedPixels, MaxTextObjectsPerPage, MaxTextBlocksPerPage, MaxTextCharactersPerBlock and MaxTextGlyphsPerPage, so those named arguments no longer bind. I rename them one for one and keep every value: 40,000,000 rendered pixels, 100,000 text objects, 10,000 text blocks, 20,000 characters per block and 250,000 glyphs per page. The old labels suggested per-page pixel and dimension caps that the numbers never meant. I considered just writing `new PdfDocumentLimits()` and leaning on the record defaults. I keep the explicit list instead, because it makes each ceiling visible where the layout and reflow services receive it.

In the page-descriptor path, the page id is held as a PdfSourceIdentity. CreatePageId probably returns a Guid now, so I type the local as Guid. I still need to check that the first parameter of PdfPageDescriptor accepts a Guid, and that other callers of CreatePageId are not relying on the old type. A test should pin two things. First, the service's default limits should equal a default-constructed limits record field by field, so the two cannot drift apart again. Second, the same source hash and page index should yield the same page id.